When a menu UI object that subscribed to PlayerInventory.Loaded is destroyed, it stays subscribed. The diamond box's update loop also keeps running on TutorialManager after the box is gone. Destroyed UI should stop reacting to inventory loads and stop its background loop, so nothing touches dead objects later.

DiamondBoxUI subscribes Init to PlayerInventory.Loaded when the inventory isn't ready, and never unsubscribes. Init starts DoUpdate on the TutorialManager singleton, not on itself, so disabling or destroying the box doesn't stop the loop. The existing comment says this is so it survives the box being disabled. The result is a leaked static event handler pointing at a destroyed component, plus a loop that probably keeps touching destroyed fields. I keep running the coroutine on TutorialManager so it still works while the box is disabled. I store the handle returned by StartCoroutine, and in OnDestroy I unsubscribe Init and stop that handle on TutorialManager. OnDestroy can run during teardown after TutorialManager is already gone, and Init may never have run, so I null-check both the handle and the instance.

The same Loaded leak exists in NewAvailableDisplay, LevelupAvailableDisplay, NewUpgradeAvailableCombinedDisplay and NextFreeAnimalButton. Each gets a Loaded unsubscribe in its existing OnDestroy. MenuManager has no OnDestroy yet, so it needs one that removes Run. A test should destroy each object before Loaded fires and check that raising Loaded afterwards calls nothing on it. For DiamondBoxUI, it should also check that DoUpdate has stopped once the box is destroyed.